The damage-over-time marker code compares effect types against the bare numbers 2 and 1 for bleeding and poison. Readers cannot tell which effect is meant without checking elsewhere, and the checks could quietly go wrong if the numbering ever changes. The checks should be readable by name.

In OnApplied, the int effectType is mapped to BleedKey when it is 2 and to PoisonKey when it is 1. Any other value returns early. The tick loop over hb.ActiveDoTEffects does the same with eff.EffectType: it sets bleeding or poisoned for effects that still have TicksLeft > 0. I want these literals replaced by EnumDamageOverTimeEffectType.Bleeding and .Poison. Wherever the value comes in as an int, I compare against a cast like (int)EnumDamageOverTimeEffectType.Bleeding. On eff.EffectType I compare directly to the enum member, since that field already has the enum type. Behaviour stays the same as long as the enum's values are 2 and 1, which I should confirm.

The bleed patch passes the raw type into VervaDoTFx.OnApplied and also compares it with 2 for the lhclot and lhbloodrot paths. It needs the same treatment so the two files stay consistent. A test should apply a bleed and a poison effect and check that each sets only its own marker. It should also check that an unrelated type sets neither.